Editing a tenant is broken. Any endpoint, panel MAC or RENBELIX integration id that no tenant owns yet is rejected as "in use", so new values can't be added. When a request is refused, the in-memory tenant has often already been changed anyway. Values that truly belong to another tenant should still be refused, and a refused edit should leave the tenant untouched. Two related problems should also be fixed. Stopping a tenant's service returns before the service has actually stopped. Syncing Engage devices for an unknown tenant id fails with an unhelpful null error.

The tenant update path assigns Name, Enabled, ConnectionString and the other fields first. It then calls UpdateMacAddresses and UpdateIntegrationId, and only after that runs the three clash checks. Each check picks the first requested value whose lookup result `!= tenant`. The lookups are GetTenantConfigByEndpoint, GetTenantConfigByMAC and GetTenantConfigByRENBELIXIntegrationId. A value nobody owns makes the lookup return null, and null is not this tenant, so it is reported as a clash. That means a brand-new endpoint, MAC or integration id can never be added. A genuine clash is detected only after the tenant object has been mutated, so a refused request still leaves altered state behind in memory.

I want two changes here. First, the clash means "some other tenant owns this", so the predicate becomes a pattern match: the lookup result is non-null and is a different object, `is { } owner && owner != tenant`. Second, the three checks move ahead of the field assignments and the Update* calls, so an ArgumentException leaves the tenant exactly as FindTenant returned it. I could instead filter nulls in a separate Where clause. The single pattern match keeps each check to one lookup per value and reads as the rule itself. The existing comment already relies on reference equality with the instance FindTenant returns, and the check still depends on that. A value this tenant already holds keeps passing. The other SystemManager controller has the same inverted order and the same null-as-clash predicate, with a `?.Name` that only existed to cope with the null case. It needs the same treatment, and once null can't reach the message, that `?.` can become a plain `.Name`.

In the service-stop path, `serviceController.Stop()` only requests the stop. The code then sets stoppedService and carries on while the service may still be running. I'll follow it with `WaitForStatus(ServiceControllerStatus.Stopped)`. The Windows and Linux service controller implementations should behave the same way: the Windows one also waits for Stopped, and the Linux one waits for the stop process to exit. Without a timeout this call blocks for as long as a hung service stays up. That is a trade-off I accept for now, and it may be worth revisiting.

UpdateEngageDevices dereferences `tenant.Id` straight after FindTenant. An unknown id therefore surfaces as a NullReferenceException. I'll throw ArgumentException with SysManager.TenantInvalid instead, which is probably how the other actions in this controller report a missing tenant. The located database context is never disposed, so I'll declare it with `using var` to release it when the action ends.

Tests should cover several cases. An update that introduces an unowned endpoint, MAC or integration id succeeds. An update that resubmits values the tenant already owns succeeds. An update that includes a value owned by a different tenant throws, and afterwards the tenant's Name and collections are unchanged. UpdateEngageDevices with an unknown id should throw ArgumentException rather than a null reference error. The stop path should not report the service as stopped until its status is Stopped.